The ByteBuffer helpers used by APDU and status-word code all go by the opaque names igb and igc, and igb is overloaded five ways with different meanings: keep an array, copy a prefix, parse hex text, return the bytes, read one byte. Call sites such as new ByteBuffer(data).igb() can't be read without opening the class, and picking the wrong overload is easy. Each helper should carry a name that says what it does, with no change in behaviour.

Today ByteBuffer routes everything through igb and igc. igb(byte[]) keeps the caller's array as-is, igb(byte[], long) copies the first length bytes, igc(byte[], long, long) copies a slice starting at offset, igb(string) strips whitespace and reads two hex digits per byte, igb() returns the raw array, and igb(long) returns one byte. The behaviour is fine; the trouble is that overload resolution is the only thing telling these apart. The two-argument byte[] form and the one-argument byte[] form differ in an important way: one aliases, one copies. The shared name hides that.

I'll name each by intent: SetBytes for aliasing, CopyFrom for both copying forms, ParseHex for text, GetBytes for the accessor, ByteAt for indexing. I keep CopyFrom overloaded on purpose, because the two-argument form is just the three-argument form with offset zero. I keep SetBytes separate so aliasing stays visibly distinct from copying. The bodies stay exactly as they are, and so does the protected/public split: the setters stay protected and the getters stay public.

Every caller has to follow. That covers the ByteBuffer constructors, BinaryBuffer's constructors, and CommandApdu's string constructors, plus its GetBytes calls and the doc comment that names the parse method. Other subclasses or callers probably use these names too, and a search for igb and igc across the project still needs to happen. A quick test should check that each constructor still produces the same bytes. Text like "00A4 0400" should parse to four bytes, and slicing with an offset should copy the right range. The array-only BinaryBuffer constructor should still share the caller's array.